Three database lookups return wrong results. Asking for the port type of a port size gives back the size's own ID rather than its port type. Asking for a cavity's name by ID yields a boolean-like string instead of the name. The internal-name filter fails on the SQL-library path. Each should return, or match on, the intended value so callers receive correct port types, cavity names and property matches.

GetPortTypeIDFromSize selects PortSizeID from PortSize, so it returns the size's key rather than the related type. The fix is to select PortTypeID; the integer scalar call and ToString stay as they are. GetCavityByID selects a column called value from CavityName and runs the result through GetBooleanValueUsingCommandExecuteScalar and Conversions.ToString. A cavity name is not a boolean, so the caller gets something like "True" or "False", or a conversion failure, instead of the name. I'll select the CavityName column and read it with GetStringValueUsingCommandExecuteScalar, which returns the string directly and removes the conversion. I still need to check that this helper's handling of a missing row fits what callers expect.

In the internal-name filter, the UseSQLLibrary branch builds "InternalName = N '...'". With the space after N, SQL Server no longer reads a Unicode literal. It probably reads N as a column or alias, which breaks the query. Removing the space gives N'...' while keeping EscapeSql. The non-library branch is fine already. Tests should check that each lookup returns the type ID, the actual cavity name, and rows matched by a Unicode internal name.